Callers who work outside any repeating container still have to pass an explicit null container identificator to EvaluateVisible on sections and controls, and to similar model accessors. This is noisy and easy to get wrong. The container argument should be optional wherever "no container" is the ordinary case.

Section.EvaluateVisible takes the model and a containerIdentificator, then two optional booleans, checkIsHiddenProperty and checkParentVisible. The container is required even though null is already a meaningful value for top-level use. The interface in eDocument.Core declares the same signature, and so do the field implementations. I want to give containerIdentificator a default of null on the interface and on every implementation together. C# takes a call's default from the static type it binds against, so defaults that differ between the interface and a class would quietly behave differently depending on the variable's type. The same default goes onto related accessors such as GetStringValue, IsSelected, SetSelected, GetSelectedOptions, GetRowInstances and AddGroup. IsEmpty on the interface probably deserves a look as well.

Adding an optional parameter makes overload resolution looser. The JsonRead call in the section reader now gets an explicit string type argument so that its inference stays unambiguous. A test should check that EvaluateVisible(model) gives the same result as EvaluateVisible(model, null). It should also check that a section's Id still reads correctly from JSON.